The property grid's font and color handling carries casts that do nothing. The result of ColorTranslator.ToWin32 is cast to int twice, once for the new value and once for the old value. PropertyBag is cast to ICustomTypeDescriptor before it goes to GetFontAndColorFromObjectProperties. XmlDocument.DocumentElement is cast to XmlElement with "as". These casts add noise, produce analyzer warnings, and suggest type conversions that do not happen. I want them gone so the code reads plainly. Behaviour must stay the same: the same Win32 color integers, the same font XML, and the same arguments passed to the editor.

When a changed value or an old value is a System.Drawing.Color, the code converts it with ColorTranslator.ToWin32 and casts the result to int. ToWin32 already returns int, so the cast has no effect. The boxed value stored back into value or oldValue is an int either way. The font-building code reads OFontXmlDoc.DocumentElement and applies "as XmlElement". DocumentElement is already typed as XmlElement, so that conversion can never produce null and does nothing. The call to editor.GetFontAndColorFromObjectProperties casts propDesc.PropertyBag to ICustomTypeDescriptor. This is probably redundant as well, because PropertyBag is most likely declared as, or derives from, something that implements that interface. I still need to check the declared type of PropertyBag and the parameter type of that method, and make sure no other overload would be picked once the cast is gone.

I'm removing only the casts and leaving the surrounding logic alone. The branches for Color versus JetColor stay as they are. The XML property names and the null-ish handling of font and color stay too. I'm deliberately not touching the fact that font and color are dereferenced without a check after the call. That belongs to a separate change and shouldn't be mixed into a cleanup.

The edge case that matters is overload resolution. If GetFontAndColorFromObjectProperties had several overloads, dropping the ICustomTypeDescriptor cast could bind to a different one. A compile plus a quick look at the method's signatures settles that. For tests, a test should check that a Color value still comes through as the same Win32 int for both the new and old values. Another should check that the font XML still contains Name, PointSize and Color with the same values for a known font and color.